The scale-reading code across the RennoRiaScale drivers uses misleading or misspelled local names. The bytes sent to the scale are called "price", a parsed value is "weightDcimal", a unit is "weightSign" or "metric", a raw reply string is "weight", and there are also "weigth" and "wheight". Make the names describe what they hold, so the parsing logic is easier to read and maintain. Behaviour must not change.

In this driver, ReadFromPort writes a four-byte request to the serial port from an array named price, though it has nothing to do with pricing. It then reads a line, strips it to digits, commas, dots and minus, parses it with en-US culture into weightDcimal, and converts g, t and lb to kilograms when the value is non-zero. I'm renaming price to request and weightDcimal to weightDecimal. Nothing else changes: the same bytes, count, regex, culture and conversion factors.

The same pattern shows up in the sibling drivers, so I'm fixing them together for consistency. The request buffer becomes request, the unit strings become unit or weightUnit, the raw reply string becomes reply, and the typos weigth and wheight become weight. I'm deliberately not touching the differing lb factors, 0.45359237 here and 0.45359 elsewhere, or the differing regexes. Harmonising those would change behaviour and belongs in a separate change. Because these are local renames only, I need to check each one for shadowing or name clashes within its method. Existing tests should pass unchanged. The useful check is that the same reply strings still produce identical decimals.